The business layer refers to suboptimal-handling options by names the domain SubOptimal enum does not define. These include spellings such as "Off", "No", "All" and "True", plus option kinds the domain has no member for. Values carrying those names cannot be mapped onto the enum by name. Every business-layer name should resolve to a well-defined SubOptimal value, and existing values must keep their meaning.

Today SubOptimal defines only its own families and their composites. The documented ProcisionExtended is 1|4|0x40|0x80|0x100, which is 0x1C5. Any name the business layer uses outside that set fails to resolve. Some of those names are synonyms: No, Off, Na and Normal mean None, and All and True mean FormulaExtended. These should be aliases with the same underlying value, not new values, so that comparisons and stored data stay consistent. The remaining names, from Calibrate and Relax to OptimizeSensitivity, are genuinely new kinds. I give each its own single bit, starting at 0x400 and doubling from there. That keeps them clear of the bits the existing families and composites use, probably including anything at 0x200, which I still need to check. The related domain enums need the same treatment, each following its own numbering.

Aliases have a known side effect. ToString on a value shared by several names may return any of them. Anything that relies on the canonical name still needs a look. Tests should pin down that each business name parses to its intended value. They should check that the aliases equal None and FormulaExtended, that no new bit overlaps ProcisionExtended, and that the existing members keep their values.